The deposit-interest payment screen in FrmMain does not work as it should. Filling the grid lists inactive deposit accounts where it should list the active ones that are due interest. The server-date default comes out empty on machines whose regional settings do not read month-first dates. After a calculate-and-pay run, the date picker button stays unusable. The form also needs to build against the current transaction-insert and common-library calls. Operators need the right accounts and a correct default date. Without these, they cannot post interest reliably.

Right now the grid-filling routine calls Select_DepositAccountsToPay with IsActive.No. That picks exactly the accounts that should never be paid. The fix is to pass IsActive.Active. I'll leave WhereCondition_ alone. The server-date helper gets its date from Get_ServerDate_MMDDYYYY and converts it with CDate. CDate follows the current culture, so on a machine set up for Persian or day-first dates the string is misread, or it throws. The empty Catch then swallows the error, and the function returns an empty FDate_Server. The function name states the format, so I'll parse it with Date.ParseExact using "MM/dd/yyyy" and the invariant culture. That avoids changing the thread culture or splitting the string by hand. A failure still yields an empty string, which keeps the existing comment true.

The BN_AccountTransaction insert call has a long list of positional arguments. Its signature probably gained parameters: one more string among the blanks after BankT_Daily_ID_, and three more integer slots before NewGuid. I'll pass "" and -1 as neutral values, the same as their neighbours. I still need to check each new slot against the method's declaration so that nothing shifts by one position. The SMS check calls Common.Common.IsMobileNumberValid. Inside this project "Common" probably resolves ambiguously or to the wrong namespace, so I'll fully qualify it as ERP_Common.Common.Common. The rule stays the same: a bad number or empty text skips the SMS and does not fail the posting.

In the cleanup at the end of the run, the form re-enables btnCalcAndPay, btnFillGrid and the combo boxes, but not the date control. The date control's ButtonEnabled property controls the picker button. It is probably switched off when the run starts, so I'll set it back to True next to the other controls. The start of the routine still needs a look to confirm that it is the one disabling it.

Tests should pin down a few things. Filling the grid returns only active accounts. The date helper gives the right Persian date for a known "MM/dd/yyyy" string under a non-US culture, such as one where day and month would swap, and returns empty for garbage input. After a run, whether it succeeds or fails, the date picker button is enabled again.